Picking a level from the menu does not reliably give that level its own ground texture. When the gameplay scene starts, the chosen level's texture can be undone by the checks for other levels, so level 1, for example, can end up showing the default base texture. The result also depends on what the terrain looked like after the previous play. Every level should start with its own painted layer fully applied and the base layer cleared, whatever level was played before, so each level looks as designed.

In `Start`, every level block runs on each start, one after another. When `Menu.count` matches, the block calls `UpdateTerrainTexture(terrain.terrainData, 0, X)`, which probably moves the splat weight from layer 0 into layer X. Each non-matching block has an else branch that moves its layer back into 0. Because all the blocks run in sequence, the final splat depends on their order. Take level 1. It moves 0 into 2, but later the else branches for level 6 and level 7 each call `UpdateTerrainTexture(..., 2, 0)` and pull the weight back into layer 0. Level 1 therefore ends up on the base layer. Other levels can run into the same thing whenever a later block's else branch names the layer they just filled.

The else branches are there for a reason, though. The splat lives on the terrain data, which probably keeps its values from one play to the next, so the previous level's layer has to be cleared. What breaks the result is the timing of that clearing, not the clearing itself. I would do the reset once, up front, by moving layers 2 through 5 back into 0. Those are the only targets the level blocks use. Then I keep the if blocks exactly as they are and delete every else branch. After that, only the chosen level's block moves anything, and it moves it from a clean layer 0.

The code offers a few other ways out. I could reorder the blocks, but that only moves the collision elsewhere while two levels share a layer, as 1 and 6 both use 2. I could chain everything into a single if/else-if, but the blocks also toggle objects, lights and the skybox, and I would rather not change how those parts run. Resetting first makes each block independent of the others.

Some edge cases need checking. A `Menu.count` outside 1 to 10 now leaves the terrain entirely on layer 0, which is a sensible default. Layer 1 is never touched, before or after this change. The reset loop also runs when a level's layer is already 0, so `UpdateTerrainTexture` probably has to handle moving an empty layer without trouble. I still need to check what the count 7, 8 and 10 blocks do to the terrain inside their if bodies, and confirm that they rely only on layers 2 to 5.

A test should play level 1 and sum the weights over a small patch of the alphamap, expecting zero on layer 0 and full weight on layer 2. It should then unload the scene, play level 7, which shares layer 2 but also switches to night, and expect the same weights. That pins down that an earlier block cannot be undone by a later else. It also pins down that a previous run's splat does not leak into the next one. Alongside this, the test should check which level objects and lights are shown and that the skybox is set, so the terrain fix doesn't quietly disturb the rest of the level setup.